Each of our UI test classes (the IFIF, AT50SAW, DTS300 and BCM4554 tests) carries its own copy of the same helpers. Each has a loop that pumps the message queue until a condition holds or time runs out. Each has a reflection call into a form's private event handler or a control's protected On… method. Several read the text of Mono's message box. The copies have drifted in names, argument order and default timeout, so a fix in one class misses the others. I want one shared set of these helpers that every test class uses, with the tests behaving as before.

In this class, Pump runs Application.DoEvents with a 5 ms sleep until the condition holds or the time passes, with a default of 5000 ms. Invoke looks up a private instance method on the form's own type and calls it with sender and event data. Its parameters run in the order handler, e, then an optional sender. Raise looks up a protected method on GetType(Control) and passes only the event data, which suits OnMouseDown, OnMouseClick and OnKeyDown. The AT50SAW tests have the same pumping loop with a default of 3000 ms and an Invoca that takes the sender before the event data. DTS300 and BCM4554 each have their own Pump, and their own reflection calls to control methods and to the msgbox_text field.

I'll put these into one Friend module, Ui, inside the test project. Raise will take the target, the method name and a ParamArray of arguments, and it looks the method up on the target's own type. That one form covers both cases. A form handler gets sender and event data, and a control's On… method gets just the event data. Looking the method up on the runtime type, not on Control, should still find the inherited protected On… methods, since the lookup includes non-public instance members. It is worth a check that none of the methods we call is overloaded, because GetMethod by name alone would then be ambiguous. MessageText reads the field of Mono's box, and Pump keeps the 5000 ms default.

I prefer this to keeping two helpers with different signatures, as IFIF has now. A single order of sender then event data matches how the handlers are declared, so a call reads the way the event fires. The cost is that every Invoke call here must be rewritten with its arguments flipped. The splash clicks and ButtonInfo_Click and ButtonPWM_Click pass Nothing as sender. The PictureBox_11_MouseClick calls pass the picture box first and then the Left mouse arguments. The existing Raise(c, "OnMouseDown", e) calls here keep working unchanged, because the module's Raise takes the single argument as a one-element array.

There is one edge case. With a ParamArray, a lone Nothing argument would be taken as a null array rather than as one null element. No call here does that, since the sender-less calls always pass EventArgs.Empty as well, but I'll keep it in mind.

The other classes need updating too. AT50SAW drops Invoca and its Pump. Its wait for DeviceConnesso relied on the 3000 ms default, so that call should pass 3000 explicitly to keep its timing. BCM4554 also defaulted to 3000, so any of its Pump calls without an ms value will probably now wait up to 5000. That only matters when a condition never comes true, but I should look at them. DTS300 keeps its own private Raise with an optional argument. Inside that wrapper a bare Raise would call itself, so it must call Ui.Raise by its module name. Answerer_Tick in those classes switches to MessageText, and the System.Reflection import can go where nothing else needs it. In this class the import stays, since BindingFlags may still be used elsewhere in the file.

No new behaviour is being added, so the check is that the existing suites pass unchanged. The start-up path must still open FormIFIF_Main and reach DeviceConnesso. The info and PWM buttons must still open their windows. The message-box answerers must still record the same texts in Seen. If a handler is misnamed after the change, the lookup comes back null and the call fails at once, which the tests would catch.